When the player is in the house, there is no way to move between the wardrobe and the garage. The house's head buttons should switch between the two, labelled "Wardrobe" and "Garage", or "Гардероб" and "Гараж" for Russian. Without this the player cannot reach the second part of the house.

Right now DataControllersManager.Start only dresses the hero through ClothShopModel.Dress. The house is opened from outside with OpenHouse and a category; the scene's HouseButton, for example, opens it on CLOTHES. The house's own head, StoreAndHome.HouseHead, never gets set up, so nothing inside the house calls OpenHouse with another category. The manager already owns both OpenHouse and StoreAndHome, so wiring the head there in Start is the natural place. I pass a callback that casts the button id to CategoryType and calls OpenHouse with it. This works only if the head's ids match the enum values of the wardrobe and garage categories. I still need to check that the head's Init hands back ids that line up with CLOTHES and CARS.

The labels follow GLOBAL_STATIC_INFO.RUL, the same way other localized text picks Russian or English. The head's Init signature has to accept a callback and a string array, so I need to check that side as well. The setup code that builds StoreAndHome has to assign it before Start runs. Otherwise HouseHead will be null at Init. A test should open the house, press each head button, and confirm that OpenHouse shows the matching category with the right label text for each language. It should also check that the hero is still dressed at start.